The garrison unlock test taps an ambiguous "btnUnLock" twice and dismisses a popup in between, so it depends on which button the driver happens to hit. Tests also capture device log output and assert on its text. Tests should target the intended button directly and not rely on logged output.

Right now the unlock test, after clearing stage 101, goes to the garrison and taps "btnUnLock". It waits, taps PopupMessageBox(Clone)/btnOK, then taps "btnUnLock" again. It asserts that slots 2 and 3 are both BLANK. The sequence only works if the first bare tap hits the button I think it does and the popup appears between the taps. I would rather address the instance by index with "tap btnUnLock #1" in a single step, drop the popup dance, and pin down only the result I care about: GetState(3) being BLANK. The slot 2 assertion goes away with the extra tap. A later test could check that slot on its own.

GameRun keeps a public StringWriter, output, and hands it to Device. The cheat popup test asserts that it contains "no active object btnResetAll", which ties the test to a log message. I will pass TextWriter.Null instead, remove the field, and drop that assertion. The coin and stage-clear checks stay. While I'm there, I'll fix the over-indented lines in the startup gift test.